The bulk operations on email storage, BulkUpdateEmailsAsync, BulkDeleteEmailsAsync and BulkMoveEmailsAsync, report success but nothing they do reaches the database. Each one loads the messages, changes the in-memory objects (runs the update action, sets IsDeleted, or assigns the new folder, and stamps ModifiedDate) and then returns true. When the mail is read back from the store, it is unchanged. Callers that bulk-edit, bulk-delete or bulk-move mail need these changes to be persisted, the same way the single-message operations already are.

Each of the three bulk methods loads the messages whose ids are listed and loops over the loaded EmailMessage objects. BulkUpdateEmailsAsync runs updateAction on each one. BulkDeleteEmailsAsync sets IsDeleted. BulkMoveEmailsAsync builds a DbObjectId from targetFolderId and assigns it to FolderId. All three set ModifiedDate to UtcNow and then return true. Nothing in the loop writes the object back, so the changes exist only in memory. The doc comments describe this exactly: they say the method loads and modifies, and never say it saves.

The fix is to save each email inside the loop, right after it is modified. I'll build a MongoQuery<EmailMessage> over _dbCentre.GetCollection<EmailMessage>(), filter it with Where(e => e.Id == email.Id), and call UpdateOneAsync(email). Each message is matched by its own Id, so one write touches only that document. An alternative is to build a single bulk update keyed on the id list. That would fail for BulkUpdateEmailsAsync, because its change is an arbitrary Action applied to objects and cannot be turned into an update definition. Saving each modified object handles all three methods the same way and keeps the code simple. The cost is one round trip per message, which I accept for now.

Edge cases stay as they are. Ids with no matching message are still skipped, because they never appear in the loaded set. An empty list still loads nothing and returns true. Any exception from the save probably goes to the methods' existing error handling, which still needs a look. The write is placed after the ModifiedDate stamp so the timestamp is persisted along with the change. I'll also update the doc comments to say that each method saves the message.

For the test, I'll extend the existing MailStorageTests flow. On one message it calls BulkUpdateEmailsAsync to change Subject, then BulkMoveEmailsAsync to the inbox, then BulkDeleteEmailsAsync, and asserts that each call returns true. It then reads the message straight from the database, without the storage's get method, because that method may filter out deleted mail. The check is that subject, folder and IsDeleted are all persisted together, which proves each bulk write reached the store.